The TLS client that talks to the PCT servers with the smart card uses several newer runtime facilities: the socket handler's connect callback, custom root trust, hostname matching on the certificate, cancellable socket connect and the Span-based Stream overloads. As a result it does not build or run on the older framework we also need to support, probably alongside Linux. It should behave the same there: same pooling, decompression, trust and hostname rules. It should also accept a collaudo CA supplied through the PCT_CA_AGGIUNTIVA environment variable (a PEM or DER file), so test servers can be reached.

Today `Gestore()` returns a `SocketsHttpHandler` whose `ConnectCallback` routes every connection through `ConnettiAsync`. Proxy and redirects are off, connections live 10 minutes with 10 seconds of idle time, and gzip/deflate decompression is on. Certificate validation hands any extra roots to `CustomTrustStore` with `X509ChainTrustMode.CustomRootTrust`, then checks the host with `MatchesHostname`. The socket connect passes the token straight to `ConnectAsync`, and the inner stream overrides the Span and Memory variants of Read, ReadAsync, Write and WriteAsync. Each of these depends on API surface that the older target probably lacks. That is the reason for the build failures, more than any fault in the logic.

The handler is the largest piece. Without a connect callback I have no other way to put the BouncyCastle TLS stream under `HttpClient`, so I write a small HTTP/1.1 `HttpMessageHandler` that runs on the stream `ConnettiAsync` returns. It handles Content-Length, chunked, and read-until-close bodies, gzip/deflate, and a pool that keeps the same 10 s idle and 10 minute lifetime. `Gestore()` then returns the base `HttpMessageHandler` type. Callers that relied on the concrete `SocketsHttpHandler` type still need a look.

For trust I keep the rule the comment states: once extra roots exist, the chain has to end in one of them. Without a custom trust store I put the roots in `ExtraStore` and set `AllowUnknownCertificateAuthority`. That flag makes `Build` succeed for any unknown root, so the check can't end there. I compare the thumbprint of the last chain element with the added roots, and I reject the chain if `Build` fails or if the root isn't among them. When the chain built but ended elsewhere, `ChainStatus` may well be empty. In that case the message says "radice non tra quelle aggiunte" instead of an empty reason. A server trusted only by the system store is still rejected while extras are present, as before. The constructor imports the file named by PCT_CA_AGGIUNTIVA into `RadiciAggiuntive` when the variable is set and non-empty.

Hostname matching moves to my own `CorrispondeHost`. It reads the subjectAltName through BouncyCastle, takes the DNS (2) and IP (7) entries, and falls back to the CN only when the extension is missing. Wildcards cover exactly one label: "*.x.it" matches "a.x.it" but not "x.it" or "a.b.x.it". The trailing dot of the host is trimmed and the comparison ignores case. IP entries are compared by their string form, so their formatting probably has to match the host string exactly. The host check still runs after the chain check, so an untrusted chain is reported first.

For connect cancellation I register `socket.Dispose` on the token around a token-less `ConnectAsync`. The caveat is that a cancelled connect probably surfaces as a disposed-object or socket error, not as `OperationCanceledException`, so callers that catch cancellation need checking. The stream keeps its Span/Memory methods as plain public methods without `override`. The byte-array overrides remain the entry points the framework uses. In the PKCS#11 code `nint.Size` becomes `IntPtr.Size` for the same reason, and the known Linux libraries plus PCT_PKCS11_MODULE let the card be used there too.

Tests should cover these cases:
- a chain ending in an added root is accepted;
- a system-rooted server is refused while extras are set, with the new message;
- single-level wildcards and the CN fallback;
- a trailing-dot host;
- HTTP responses with chunked, length-delimited, close-delimited and gzip bodies;
- connection reuse within the idle window;
- a cancelled connect that does not hang.